Calling Equals on a model object with a JSON-wrapper instance on either side throws NotSupportedException, because the comparison reads typed properties that the wrapper overrides to throw. Equality involving wrappers should work in both directions and should not throw.

Right now the typed Equals in this model class (and its siblings) checks only for a null input and then compares Stage and the step counters field by field. The JSON wrapper subclass overrides Stage to throw NotSupportedException. So when a wrapper reaches that field-by-field comparison, the read throws, whether the wrapper is `this` or `input`. The wrapper's own comparison already matches by JSON text. In at least one related class, though, equality runs in one direction only: a base instance compared against a wrapper throws.

I'll put a check right after the null guard. If either side is an IJsonWrapper, compare the two ToJson() strings with OrdinalIgnoreCase. I'm doing this instead of making the typed properties non-throwing, because the wrapper deliberately carries only text. Comparing the text also matches the wrapper's own behaviour. One thing I need to confirm: ToJson on a wrapper must not go through the throwing accessors. Probably it returns the stored _jsonString, but that still needs a look. The doc comments that say base Equals throws on a wrapper become wrong and need rewording. The same edit is needed in the other model classes. A test should check that a plain instance equals its wrapper in both directions and that neither direction throws. It should also confirm that differing JSON compares unequal.